The board-update code in JewelGameLogicControl compares against bare numbers. Bomb-effect types are checked as 1 and 2, and special-item super types as 11 and 10. A reader can't tell what these values mean without hunting down where they are defined, and the comments repeat "Type 1" and "Type 2". Those checks, and their comments, should refer to the values by their named meaning: horizontal versus vertical line bombs, and four-in-a-row versus L/T chains. Behaviour should stay exactly as it is. This makes the code readable and keeps it correct if the numbering ever changes.

The bomb-effect loop walks `allCheckResultInfo.bombEffect`. For type 1 it places `lineBombPrefab` by row, at y = 2.4 − position·0.8 + OFFSETY. For type 2 it places a column bomb at x = −2.4 + position·0.8, y = OFFSETY. `FinishUpdate` shows the special-monster hint when `monsterItems[22]` has super type 11. It shows the bomb hint when `monsterItems[31]` has super type 10. All four of these numbers are magic values, and the comments say "Type 1" and "Type 2", which mean nothing on their own.

I'll replace the bomb types with `BombEffect.TYPE_X_LINE` and `BombEffect.TYPE_Y_LINE`. The comments will name those constants in place of the numbers, and the placement explanation stays as it is. For the super types I'll use `ChainType.FourOnRow` and `ChainType.LorT`. This only holds if those names actually resolve to the same values and types used today. That means TYPE_X_LINE = 1, TYPE_Y_LINE = 2, FourOnRow = 11, LorT = 10. I still need to check that, and also check what `getSuperType()` returns. If it returns int and ChainType is an enum, the comparison won't compile without a cast, so either the return type changes or the constants are ints. Mixing up X and Y here would silently swap row and column bombs. Mixing up 10 and 11 would show the wrong hint.

I'm not touching the hardcoded indices 22 and 31, the 0.8/2.4 geometry, or the prefab choice. That is a separate cleanup, and this one should be a pure rename. In the same pass, the swap coroutine in the other file has several stray `yield break;;` double semicolons. I'll tidy those; it is harmless. A test should pin down behaviour. A bomb effect with each type must still spawn its prefab at the same position. A super-type value of FourOnRow at index 22 must still trigger `showUseSpcailMonster`, and LorT at index 31 must still trigger `showUseSpcailMonsterBom`.